Stopping a SingleThreadWorkQueue while callers still have items waiting can strand those callers forever. The worker thread exits as soon as the stop event is signalled, so queued items never run and anyone blocked in ExecuteWork waiting for a result hangs. Items queued before Stop should still run, and work submitted after Stop should fail right away instead of hanging.

Right now Run waits on the stop event and the queue event together, and the stop event comes first in the array. When both are signalled, WaitAny returns index 0, and the thread ends its thread affinity and breaks out. Whatever is still in _workQueue is never dequeued. ExecuteWork enqueues and then blocks until the worker runs the item, so every such caller hangs. On top of that, ExecuteWork can still enqueue after Stop has already set the event, and that caller hangs too.

I'll fix both ends. On the stop branch, the worker drains the queue first: it keeps dequeuing and executing while QueueEvent.WaitOne(0) reports items, then exits. I probably need to confirm that SynchronizedQueue keeps QueueEvent signalled exactly while items remain. Putting the work queue ahead in the WaitHandle order would not help here, because items could still arrive after the final wait. So I'm adding a _stopLock shared by Stop and ExecuteWork. ExecuteWork checks the stop event under that lock and throws InvalidOperationException once stopped; otherwise it enqueues under the lock. That means an item is either queued before Stop sets the event, and so gets drained, or it is refused. Join stays outside the lock so a stopping thread can't deadlock with the worker. The comment in Run needs updating to match. Tests should check three things: items queued before Stop all run and their callers return, ExecuteWork after Stop throws, and concurrent submit/stop never hangs.